Two test fixtures, the tests for RIfElseConditionBlock and OperationalDocumentExistenceChecker, each carry their own copy of the same trick. They swap a recording fake into the static session pool of SaveProviderPoolManager through reflection and restore the old pool afterwards. The copies have already drifted: one records the PL/SQL text passed to ExecuteDml, the other records "Interface.Method" names. Each new test that touches the database layer would need a third copy. I want one shared piece of test setup that installs such a fake pool, records every call with its arguments, and reliably puts the real pool back.

Today the if/else condition block fixture defines a private RealProxy subclass called Session. Its Invoke handles every call on the pool and on anything the pool hands out. It answers with a nested proxy for interface return types, a default value for value types and null otherwise. When the method is ExecuteDml it adds the first argument to a list of blocks. SetUp reads the private static m_SaveProviderPool field, saves it, and writes the proxy in. TearDown writes the saved value back. The existence checker fixture has almost the same class, but it logs type.Name + "." + MethodName. It does the swap inline inside a try/finally. Two copies of delicate reflection code will keep drifting, so I want to pull them into one place.

I'm making a shared internal helper, RecordedSessionPool, in the QUARATOR.Tests.SaveProvider namespace. It owns the proxy and the field handle, captures the previous pool in its constructor, and restores it in Dispose. Because it implements IDisposable, the existence checker test can use a using block in place of the try/finally. This fixture can construct it in SetUp and dispose it in TearDown. To serve both callers without special-casing ExecuteDml inside the proxy, the helper records two things. Calls holds "Interface.Method" strings, which the existence checker needs. Messages holds the raw IMethodCallMessage objects, so any test can inspect arguments. I prefer this over giving the helper an ExecuteDml-specific list: the filtering is specific to this fixture, and keeping the proxy generic keeps the helper small.

In this fixture, that means a private Blocks property that filters Messages by MethodName == "ExecuteDml" and casts Args[0] to string. The result goes through LINQ's Where, Select and ToList, which is why I need System.Linq. The property builds a fresh list on each access. That is fine, since the assertions only read Count and the first element. The existing tests keep their meaning: one checks that exactly one block was sent and that it declares "arrA000 SERV.NUMBER_ARRAY;". The other checks one block and that the else branch text "select 2 from dual" is chosen.

One edge case: the pool must be restored even when a test throws. TearDown runs after a failed test in NUnit, and using covers the other fixture, so both paths restore it. Nested proxies must share the same recorder, so a Session passes its owning pool down rather than a list. The helper keeps the proxy's current behaviour of returning null for non-interface reference types and defaults for value types, so readers still yield no rows.

The old System, Reflection, Remoting and SaveProvider.Core imports in this fixture become unused and go away. The assertions themselves stay the same, so the existing tests pinning block count and content remain the check that the refactor changed nothing.